The native wrapper calls in the rasterizer carry misleading names such as DFPAGE_MININFO_page_relref and DFPAGE_MININFO_data_lengthAtIndex. Their names say nothing about what they actually do: open a document, free the password, close, count pages, read metadata text. Readers have to open the helper class to learn what each call does. The wrapper calls should have names that say what they do, with unchanged behavior.

Today the document class opens a file through Module1.DFPAGE_MININFO_open. On a null handle it reads the failure code from DFPAGE_MININFO_lastError and frees the password with DFPAGE_MININFO_page_relref. On release it calls page_relref again and closes the handle with DFPAGE_MININFO_err_close. The metadata reader calls data_lengthAtIndex and data_valueAtIndex, even though both just forward to FPDF_GetMetaText with a tag. The page list sizes itself from DFPAGE_MININFO_pageCount. Every name hides its purpose. "err_close" is used for normal closing, and "page_relref" frees a password rather than a page. I rename each one for what it wraps: OpenDocument, GetLastError, CloseDocument, GetPageCount, FreePassword, GetMetaTextLength and GetMetaText.

I rename rather than inline the FPDF calls at the call sites. That keeps the null check inside FreePassword and keeps the pointer casts in one place. Nothing should change in behavior: same arguments, same order, same error mapping through MapRetValToException. The doc comments in Module1 that mention the old names need updating too. So does the page list constructor, and probably any other caller, which I still need to search for. GetLastError could be confused with the Win32 function of that name, but inside Module1 it is unambiguous. A test should check that a wrong password still produces the same mapped exception, and that metadata strings still read back correctly.